Barcode scans that ask to create or edit an article should be refused with a clear "import not licensed" error when the import module is not licensed. Saved screen layouts should persist per user. The test suite needs trimming to match, dropping brittle or redundant tests.

Two tests in ProgramTests do not earn their place. SettingsAreReadFromTheProgramsAppConfig pins values from the test run's app config: a connection string containing "Initial Catalog=ASMS2", port 8080, a null ReceptionProfileId and the machine name. Those depend on how the test host is configured rather than on behaviour we own. ModuleGatedScreensFindNoModuleGranted only checks that ApplicationManager reports no EXT_EXPORT_JSON module and zero EXT_NOOFIMPORTPROF. Once the scan handling in ClientServiceManager refuses #N# and #E# scans without the import module, the rewritten scan test covers that unlicensed case through real behaviour. It checks the error flag, the localized "errorImportNotLicensed" message, and that no pending edit is left behind. The bare count assertion is then probably redundant.

I am dropping both tests rather than rewriting them. With them gone, the ASMS2.Common using is probably unused, because ConfigManager was the likely reason for it. I still need to confirm that the project compiles without it. ProductLabelDefinitionsAreTheLabelProductSettings and the rest of the class stay as they are.